Two problems today. An expedited SDO reply that announces fewer than four data bytes still has its padding bytes folded into the value, so a one-byte 0x7F followed by 0x55 padding comes out wrong. And a log file that cannot be written stops log writing altogether. Decoding should honour the announced length, and a log write failure should be reported without stopping the bus.

In CanToSdo the loop assembles the value from byte 4 up to dataLength − 4 bytes. That is the whole frame tail, not the 4 − n bytes the header announces. The doc example only worked because its padding was zero. I'll also bound the loop by sdoObj.DataLength, which is probably already set from the header before the loop. That way header 0x4F with bytes 7F 55 55 55 gives length 1 and value 0x7F, and short frames stay limited by dataLength. The summary comment should say that the payload is that many bytes from byte 4, with a non-zero padding example. A test should decode the 0x4F frame with 0x55 padding.

For logging, File.AppendAllText can throw IOException for a locked file or a missing folder. It throws out of writeLogMessagesToFile into the writer loop's try, which probably ends the loop. I'll catch IOException around the append only and report it through onRxError, so subscribers to RxError see it. That batch is lost, since the builder has already been drained, but later batches are tried again. I'm catching only IOException rather than everything, so real bugs still surface. The writer loop also tests rxThreadRun, so its lifetime is tied to the receive thread. It should test fileThreadRun, and I still need to check that flag is set and cleared where the file thread starts and stops. The test should point the log at a path under a folder that does not exist, expect an IOException on RxError, and then check that an SDO upload still returns the right value.